On the prevent-occurrence page, submitting form 3 for a brand-new record saves the header but drops every responsible person entered on the form. This happens because responsibles are only saved when the record already exists. Saving an edit works fine. Creating a record should keep the responsible list too, so users don't have to reopen the record and enter the people again. The existing-record path should behave exactly as it does today.

Right now the form 3 path calls PreventOccurrenceResponsibleAdd only inside the guard `PreventOccurrence.Id > 0`, and it does so before the header is written by PreventOccurrenceAdd. For a new header, the posted Id is 0, which the comment above ties to an empty HiddenId. So the responsible list is skipped, and nothing writes it after the header add returns its id into PreventOccurrenceId. That explains why new records lose their responsibles. The team list is guarded the same way. The comment near it currently talks about both lists, so I'll narrow it to the team list, since that is the only one still written only against an existing header.

I'd rather not move the responsible write below the header for every case. The existing order, responsibles first and then the header, is deliberate for existing records, and I want to keep it. Instead I'll add a second write after PreventOccurrenceAdd that runs only when `PreventOccurrence.Id == 0` and the returned PreventOccurrenceId is above zero. It will use that returned id. The two conditions never both hold, so an existing record still gets exactly one write, and a failed add (id 0 or less) attaches nothing. The result overwrites iReturn as before, and it sits inside the same try/catch. Tests should cover three cases: a new submission with responsibles stores them under the new id; an edit stores them once; and a failed header add stores none.